The bag mapping results have several stale-state problems. If a player switches the results to total and then closes the view, the next results screen opens with the data still set to total, even though it should start on carry. A club's gap to the next club can come back as zero once it is read. Its average flight path can keep old shots after a shot is removed. A results view given its own data shows nothing while the running game has no data yet. Players need results that reflect the shots each club currently holds.

Today the results view takes its data from the controller whenever a controller exists, even when that controller's GameData is still null. So a view that was handed data directly shows nothing during that window. The IsTotalSelected choice lives on the game data and outlives the view. By the time Deinit runs, the toggles' listener is already gone, so nothing sets the flag back to carry. The side overview also subscribes to OnIsTotalChanged every time it is given data and never unsubscribes from the previous data, so an old game keeps driving it. I plan to fall back to the stored data when the controller has none. Deinit will reset IsTotalSelected to false itself, and the side overview will unhook the old data before it hooks the new one.

In BagMappingPointSetup, CalculateNextPointGAPValues sets the gap without first calculating this club. A later getter probably runs the calculation, and ResetLocalValues zeroes the gaps, so a gap of 12 between 150 and 138 turns into 0. I could make every caller calculate first, but the getters will still trigger that reset later. So both gap setters will call CheckCalculated first. That also lets me simplify the comment in BagMappingGameData about calculating before the gaps. ResetLocalValues does not clear the average trajectory or the longest and shortest shot values. A club left with no shots therefore keeps its old flight path, and I will clear those too. SearchMaxEllipseB starts its maximum at float.MinValue, which can leak a negative value when no shot qualifies, so it will start at 0.

A few smaller fixes go with this. The setup view uses IndexOf, which quietly sets a popup to -1 for a value that is not an option. I would rather it throw with the offending value. The PDF export turns on the block panel only after the export step. That leaves a gap where the user can start a second export, so the panel has to go up before the export begins.

For the tests, I will extend the full flow test. After paging back it will choose total, close the view, play again, and assert that the side overview header reads "AVG CARRY DISTANCE". A small helper that builds a one-shot club will support two unit tests. The first checks that after CalculateNextPointGAPValues, GAPCarryNextPoint is 12. It then checks that AvgCarryTrajectory is non-empty and is empty once RemoveShotAt(0) takes the only shot, and that AvgTotalTrajectory is empty for a point that has no shots. The second starts a game and creates a results view. It inits the view with the game and then with explicit data, and asserts that the closest gap clubs read "(8I - 7I)".